On the top-down floors, a spider's silk thread is supposed to slow down a crawling ant that crosses it. Today it has no effect: the ant keeps its full crawl speed across the thread, so threads cannot be used to hinder ants. We want an ant touching a thread to be held to its stuck speed for as long as it touches it, and to recover once it leaves. The test level needs a top-down area where this can be played, and it needs a test that covers it. The conditions-switch test should also check the rule itself rather than a single case.

The top-down crawl behaviour already has a stuck_in_thread flag and a stuck_movespeed. I expect UpdateMoveSpeed to cap speed by them. What I need to confirm is whether anything ever sets the flag. As far as I can tell nothing does, so an ant crawls over a thread at full speed. The fix in InsectBehavior_TopDownCrawl is to set the flag from OnTriggerStay2D when the collider belongs to a silk thread, and to clear it in LateUpdate.

I prefer stay plus a per-frame reset to enter and exit messages. An exit can be lost when a thread is cut or removed while the ant is on it. That would leave the ant stuck for good. With a reset every frame, the state can never outlive the contact. To recognise a thread cheaply, the SilkThread object built in GamePrefabs gets the tag "SilkThread", and the behaviour compares against that tag. This is simpler than looking up a SilkThread component on every stay message.

Using stay has two consequences, and the test has to allow for both. The first frame of contact sends only the enter message, with no stay, so the first frame on the thread is not held back. Also, on a render frame with no physics step there are no stay messages, so the flag is cleared and the ant speeds up by one acceleration step before being held back again. That is why the bound is stuck_movespeed plus crawl_acceleration times Time.deltaTime, with a small 0.01 margin. It is also why samples are taken only after three consecutive frames on the thread.

The test level needs somewhere to play this. In LevelInsects I am adding a lawn: a top-down plane at x 4000, 500 by 400, with a wall graph around it. It holds an Ant_TopDown that starts with a TopDownCrawl and has idle and walk animations. It is parented to the lawn so it only runs while the lawn is shown. A "ToLawn" teleport near the yard's right corner leads to a "LawnArrival" trigger that faces right.

The new test, ATopDownAntCrossingAThreadIsSlowedDown, walks to the yard and taps toward the corner to reach the lawn. It asserts that the spider is top-down. Then it taps the spider to anchor, holds a touch to walk, and taps again to finish the thread. It takes the single thread's EdgeCollider2D points and finds the ant. It steps frame by frame, for up to 3600 frames, until it has 30 speed samples. A sample is the per-frame distance scaled to per second, taken once the ant has stayed within 10 units of the polyline for three frames in a row. A small OnLine helper checks that distance by projecting onto each segment. Every sample must respect the bound, and no engine exceptions may occur.

I am also reworking TheConditionsPickTheBehaviourASwitchStarts. It currently forces a rainy night in the load callback and pins one sequence of behaviour names. That covers one combination and depends on the tracked timeline staying the same as the level grows. Instead, I will let the level run under whatever conditions it has and read GameConditions after two frames. The test then asserts that the mosquito's current behaviour is the same object as the matching one of InsectBehavior_SwitchOnConditions' four fields, one for each pairing of day or night with clear or rainy weather. This checks the rule itself rather than one outcome.